The lives purchase popup misbehaves in two ways. When lives are below the nominal count but the next-life timer reads zero, the popup switches to the unlimited-lives-only offer instead of still offering a refill. The shop button also does nothing unless the popup was opened from the map or levels window. Both should work from wherever the popup appears.

The polling coroutine in `LivesBuy` runs every 0.2 s and only shows the refill price when `NextLifeTimer > 0` and `LivesCount` is below `NominalLives`. So whenever the timer reads zero while lives are still short, it falls through to `SetForUnlimOnly()`. I'm reducing the gate to the lives-count check alone, so `SetLivesCost()` runs whenever lives are below nominal. The positive-timer check will only guard the countdown text. The catch is that at zero the countdown text keeps its last value until the timer goes positive again, which seems better than showing "0:00" or hiding the refill offer.

`OnShopButtonClick` branches on `callerWindowName` and silently ignores any other caller. Instead of adding more window names to that branch, I'll branch on the active scene. If it is "Map", `MapWindow` opens the shop. Anything else goes to `LevelsWindow`. That assumes `LevelsWindow.Instance` exists in every non-Map scene where this popup can open, and that still needs a look. The file probably also needs a `UnityEngine.SceneManagement` import if it lacks one. A test should check two things: a zero timer with lives below nominal still shows the cost, and the shop button opens from a caller that isn't the map or levels window.